The Discard button and the CardRefresh control sit too high on screen, at y = -4.5. At that height they crowd or overlap other elements near the bottom of the play area. Both should move down together so the lower layout reads clearly and stays symmetric.

The scene builder in Scenes places the "Discard" root at (-3.3, -4.5, 0) and "CardRefresh" at (3.3, -4.5, 0). Each gets a 1.6 by 2.2 BoxCollider2D. That height puts them too close to the rest of the lower UI, so I'll lower both to y = -7.5. I keep their x positions and collider sizes as they are, so they still mirror each other around the centre.

Moving the root transforms moves the colliders with them, and drag-to-discard detection probably works on those colliders. Because of that, I don't need to touch DiscardButton or CardRefresh themselves. I should still check that the camera's orthographic size or the other changed files leave y = -7.5 visible, and that the drop glow still lines up. A check should confirm that both objects sit at y = -7.5 with unchanged x and collider sizes.